The Access database class works, but it is hard to read and a little misleading. Its parameter helpers are called "SqlCe" even though they build OleDb parameters. The SQL builders use local names like `newLine`, `WHERE`, `YetToBeSelected`, `row1` and `row2`, which say nothing about what they hold. `Create` carries a `new` modifier it probably should not, and there is a stray double semicolon. Please tidy this up so the names match what the code does. Generated SQL and runtime behaviour must not change, so the other database classes stay easy to compare and maintain.

The Access class talks to the database through OleDb. Its two private helpers are still called `CreateSqlCeParameter`, one returning an `OleDbParameter[]` and one filling an `OleDbParameterCollection`, and their doc comments say "Creates the SQL ce parameter." Anyone reading the method that opens the connection and calls `cmd.Parameters.AddRange(this.CreateSqlCeParameter(SQL, value))` could reasonably think SQL Server CE types are involved. They are not. I want both overloads called `CreateOleDbParameter`, with summaries that say they create OleDb parameters. Both are private, so the rename stays inside this class. I still need to check every call site of the collection-filling overload in the class, so nothing keeps pointing at the old name.

The UPDATE and INSERT builders are the other readability problem. The string that holds each SQL fragment is called `newLine`, and the code appends `Environment.NewLine` right next to it, so the name reads as if it holds a line break. I will call it `sqlLine`. In the UPDATE builder, `WHERE` becomes `where` and `YetToBeSelected` becomes `updates`, since that builder collects SET assignments, not selections. In the INSERT builder, `row1` becomes `propNames` and `row2` becomes `values`, because one holds the column list and the other the `@`-prefixed value list. `where` is only a contextual keyword in C#, so it is legal as a local name.

Two small fixes come along with this. The first is the `new` modifier on the static `Create(ILoginDetail)`. It is probably there to hide a base member, or it is left over from one. As it stands it either hides nothing, which gives a compiler warning, or it hides something on purpose. Before I remove it, I need to check whether the base type declares a matching static `Create`. If it does, removing the modifier only swaps one warning for another, and I should look at why the member hides it at all. The second fix is the `return true; ;`, which becomes a single statement.

I am renaming instead of restructuring. I could pull the UPDATE and INSERT builders into a shared base, because the sibling classes have almost the same code. I am not doing that here. The Access UPDATE builder brackets table and column names, and the MySQL one puts the table name directly into the SQL. Merging them would change the SQL they produce, and this task is meant to leave output alone. The sibling classes get the same local renames, which keeps all of them easy to compare side by side. The MySQL class gets its own `CreateMySqlParameter` name.

The edge cases all come down to keeping behaviour exactly the same. The comment notes that OleDb binds parameters by position, so the WHERE id has to come last. The builders keep that order: SET assignments first, then the WHERE clause, with the first key prefixed by " WHERE " and later keys by "   AND". Commas are still stripped from key fragments. The trailing comma is still decided by comparing the item with the last non-key property. The INSERT builder still skips the primary key and still puts `Environment.NewLine` between the column list and the VALUES list.

A test should pin down the exact UPDATE and INSERT strings for a type with one key, a type with a composite key and a type with a single non-key property. It should also check that the parameters come out in the same order as the placeholders, with the key last for an UPDATE. The strings should be identical before and after the rename.